Segment and attachment-directory reads in the codecs call Stream.Read once and ignore how many bytes came back. On streams that return partial reads, such as network or buffered streams, fixed-size headers and entries end up part-zeroed and are parsed wrongly. Every fixed-size read should fill its whole buffer.

Right now each place that loads a fixed-size block makes one stream.Read(buffer, 0, length) call and then decodes it with BitConverter at fixed offsets. Examples are the segment's data size, the attachment directory's entry count, and an attachment entry's FilePosition. Stream.Read may return fewer bytes than asked for even when more data is still coming. When that happens the tail of the buffer stays zero and we quietly decode garbage. The header read in the base segment class already notes this in a comment: a short read leaves the tail zero.

I'm adding one internal static ReadFully helper on ZisRawSegment. It loops until the buffer is full and stops when a read returns zero or less. That keeps today's end-of-stream behaviour, with the remaining bytes left zero, rather than adding a new exception. Subclasses can call it directly. AttachmentEntryA1 has to call it as ZisRawSegment.ReadFully, probably because it does not derive from that class. The metadata, XML, attachment and index buffer reads in the sibling segment files change the same way. A test should use a stream that hands back a few bytes per call and check that the decoded fields match a normal read.